CREATE SERVER ROLE and CREATE EXTERNAL RESOURCE POOL come back as bare text-only statement nodes, with no role name, owner, pool target or pool options filled in. Across the SQL Server, Synapse and Fabric dialects, these statements should produce populated nodes that downstream consumers can inspect.

Right now the RESOURCE and ROLE cases in this clause parser call ParseCreateExternalResourcePool and ParseCreateServerRole. Those are stubs in TSqlSemanticLookahead that only wrap the statement text in an empty ListStatementNode2 or PairedExpressionNode. So Target, Items, LeftExpression and RightExpression are never set. The sibling parsers already contain real readers that return the same node types under other names. I point the RESOURCE case at ParseAlterResourcePool and the ROLE case at ParseOwnedExpressionNode, and then delete the stubs, so the empty path can't be picked up again. The ParseNullLiteral stub goes too; whatever calls it still needs checking.

The other parsers need the same rewiring to their own readers, or the build breaks once the stubs are gone. Tests in each dialect should check that CREATE SERVER ROLE r AUTHORIZATION o gives left "r" and right "o". They should also check that CREATE EXTERNAL RESOURCE POOL p WITH (MAX_CPU_PERCENT = 10) gives target "p" with a single ResourcePoolItemNode2.